The blood-splash code in AnimalHit names its spawned effect `blood_Bloat`, which reads like a typo and suggests a different object. Rename it so the code says what it holds. This is part of a wider naming cleanup that makes the gameplay scripts easier to read. Behaviour must not change.

In AnimalHit, two places instantiate the `redBlood` prefab and destroy it after 1.0 seconds. One is the hit path, where the effect spawns 3 units above the animal and a `setScore` message goes to `scoreTime`. The other is `bloodSplash`, which spawns the effect at the animal's own position. Both store the instance in a local called `blood_Bloat`, and the meaning of that name is unclear. I'll rename it to `blood` in both spots. Each is a method-local variable, so nothing outside the method depends on the name, and there is no collision risk with other members.

The same pass renames other vague names elsewhere. `playButtonFunction` becomes `goHomeFunction`, because it is wired to the home buttons. `LFunction` becomes `levelButtonFunction`. In `DeleteAll`, `o` becomes `objects`. I'm keeping all of this strictly to renames and not touching spawn offsets, prefab choice or destroy timing. A quick play check should confirm the blood effect still appears and still disappears after one second in both paths.